If the temperature protocol system-errors during a manual post-run, the post-run never finishes. The thread that started it keeps waiting for a completion signal that never arrives. A system error should end that wait, the same way a normal completion does. The error alert is still raised, and no other state changes.

Today, when the post-run is triggered, the code sends the InstrumentStartPostRun command through FunctionalCommand.RunActions. Only after that does it clear _temperatureProtocolCompleted, and then it polls with Thread.Sleep(1000) until the flag is true. OnTemperatureProtocolCompletion returns early on data.Item2.SystemErrored without setting the flag. A system error therefore leaves the loop spinning forever. There is a second hazard: if the completion callback fires before the flag is cleared, the set is overwritten and the loop also hangs.

My fix has two parts. The early-return branch will set _temperatureProtocolCompleted to true, and it still skips every other state change, since the alert already covers the failure. I will also move the reset so it happens before RunActions, which closes the race. I am not adding a timeout, because the callback is the real completion signal. I should probably check whether the flag is read across threads without volatile. A test should cover two cases: a system-errored completion must release the wait, and a completion that arrives right away must not be lost.